When a player opens the Facebook request dialog from the invite screen and cancels it, the game treats the invite as sent. It should count as a failure instead: show the failure tip, keep the invite dialog open, and leave today's invited count at zero.

In FBSdk.InviteFriends, the FB.AppRequest callback treats any result with an empty Error as a success and then reads the "to" field. A cancelled request dialog carries no error, so it currently goes down the success path. The caller then probably closes the dialog and counts invites that never went out. The fix is to check result.Cancelled in that same success condition, so a cancel gives success false, like an error does. I'd rather do it there than have each caller inspect raw results, because the callback's boolean is what callers act on. I'll also update the doc comment to say that a cancel counts as failure.

In SocialTests, the fake graph needs a way to simulate a cancelled request. I'll set FB.Graph.RequestAccepted to false, press InviteBtn with two friends selected, and assert three things: the dialog is still active, uiTipFloatSucceed.mFail is showing, and GetTodayInvitedNumber is 0. Then I'll set it back to true, and the existing assertions for a successful send should still pass. How the fake turns that flag into a cancelled result still needs a look.